DamageField hardcodes layer numbers: 2 for its own layer and 30 to recognise the player in the trigger callbacks. Those bare numbers are unclear and break silently if the layer setup changes. The layer checks should use the project's named layer definitions so their intent stays readable.

Right now the setup code forces the trigger collider on and then moves the object to layer 2 if it isn't already there. OnTriggerEnter and OnTriggerExit both compare other.gameObject.layer against 30 before looking up a Player component. Layer 2 is Unity's built-in Ignore Raycast layer, and 30 is presumably the player layer, but a reader can't tell that without checking the project settings. If the player layer is ever renumbered, both trigger comparisons go wrong with no error.

The project probably already has LayerHelper with IGNORERAYCAST and PLAYERLAYER constants, so I'll use those rather than hand-written numbers or LayerMask.NameToLayer lookups, which would cost a string lookup on every trigger event. I still need to confirm the constants hold 2 and 30, because if they do, behaviour is unchanged. A test should check that the field ends up on the ignore-raycast layer and that only colliders on the player layer start and stop damage.